The generated C# class for `CreateTaxRequestV1` in the LordezoSubscription v1 DTO namespace is missing much of the standard message surface. Callers cannot create an instance with `new`. They cannot read or set `CountryCode`, `TaxName`, `Rate`, `IsInclusive`, `EffectiveFrom` or `EffectiveTo`. They cannot parse it through `Parser`, copy it with `Clone()`, or get a readable `ToString()`. The class probably does not satisfy the message interfaces it claims, so any gRPC code that builds or receives a tax request is blocked. It should expose the same complete, conventional API that protoc normally generates for a message.

Right now `CreateTaxRequestV1` declares its field-number constants and private backing fields: `countryCode_`, `taxName_`, a nullable `rate_`, `isInclusive_`, and the two `Timestamp` fields `effectiveFrom_` and `effectiveTo_`. It has the static `Descriptor`, a copy constructor that deep-clones the timestamps and unknown fields, and a `GetHashCode` that folds in `_unknownFields`. Nothing outside the class can reach those fields, though. There is no parameterless constructor, no static `Parser` (the `_parser` it would return is presumably declared elsewhere in the class), no explicit `pb::IMessage.Descriptor`, no public `Clone()`, and no `ToString()` override.

The cause looks the same across several generated DTOs. `JoiningDateUpdateResponseV1`, `MailResponse` and `VBEmployeeResult` are missing the same standard members, and some of them also lack `WriteTo` and `MergeFrom(CodedInputStream)`. Without the explicit `IMessage.Descriptor` and `Clone()`, the class probably does not fully implement `IMessage<T>` and `IDeepCloneable<T>`. Without `Parser`, gRPC marshallers have no way to deserialize it.

I want to restore the members in exactly the shape protoc emits, not write a hand-rolled accessor layer or a partial-class extension. Callers and the gRPC tooling expect these exact names: `Parser`, `Clone()`, `Descriptor`, and PascalCase properties mapped to the fields. Each member except the partial `OnConstruction()` declaration also carries the `DebuggerNonUserCode` and `GeneratedCode("protoc", null)` attributes, like the rest of the file. The new parameterless constructor calls a partial `OnConstruction()`, which keeps the usual hook for project-side partial classes. `Clone()` simply delegates to the existing copy constructor, so the deep-copy semantics for the timestamps and unknown fields stay as they are. `ToString()` goes through `pb::JsonFormatter.ToDiagnosticString(this)`, which matches the other messages.

Some edge cases need care. The property setters do plain assignment with no null check, so the string and `Timestamp` properties can be set to null. The rest of the class (hash, equality and serialization) has to tolerate that, and I should confirm it does. `Rate` is a `double?`, which is unusual for a protoc message field; why it is nullable is unclear. I keep the property type matching the field as `double?` and do not change the wire representation. `IsInclusive` is a plain `bool`, so its default is false.

Beyond this class, I need to check whether `CreateTaxRequestV1` already has `WriteTo`, `CalculateSize`, `MergeFrom(CodedInputStream)` and the `IBufferMessage` paths. The sibling files needed some of those restored too. The other DTOs named above get the same treatment in parallel. Any further files in the generated set should also be checked for gaps of the same kind, and I should compare them against the .proto definitions to confirm the descriptor indices still line up.

Tests should pin down a few things. A default-constructed instance round-trips through `ToByteArray` and `Parser.ParseFrom` with all six properties preserved, including a null `Rate` and both timestamps. `Clone()` returns an equal but distinct instance whose `EffectiveFrom` and `EffectiveTo` are separate objects. `ToString()` produces JSON naming the set fields. Casting the message to `IMessage` returns the same `Descriptor` as the static property.